Three things in the main window are broken. The completed-history view for a date range drops tasks: anything finished on the last day of the range is missing, and the day boundaries in general come out wrong. When a completed sub-action appears in that history, its parent task shows up twice instead of once. Moving a sub-action with Alt+Up or Alt+Down fails instead of swapping the order of the two rows. The history should list exactly the tasks completed within the chosen days, each parent once with its sub-actions beneath it, and reordering sub-actions should work.

The history query builds its BETWEEN bounds from MyMethods.DateToString(period[0]) and period[1], both cut with Substring(0, 9). If DateToString begins with a ten-character date, which the string comparison implies, nine characters cut off the last digit of the day. The bounds then become half-dates that sort in odd places against the stored CompletedDate strings. Using ten characters fixes that. It still leaves a second problem: a stored value such as a date followed by a time sorts after the bare date string, so BETWEEN on period[1] itself would exclude everything completed later that same day. I make the upper bound the date of period[1].AddDays(1). Any time on period[1] then falls inside, and values on the next day that carry a time still sort above the bound. I keep the string comparison rather than switching to date parameters, because the rest of this method and the stored format are built around strings.

In the branch for a completed row with a PID, the code runs the parent lookup and, if it finds the parent, adds a history item with the child beneath it. In the else branch it only rebuilds subsql with a Category filter. It then creates cmd2 again and reads the parent a second time, and that following block probably adds the same parent again, hence the duplicate. The first block also appends a Category clause to the outer sql string after that query has already run, which does nothing useful. I remove the whole first attempt and keep the single lookup that follows. I still need to check that the remaining block attaches the child the same way and that the removed category handling isn't needed there.

For Alt+Up and Alt+Down, the sub-action list handler casts SubItems[1].Tag to double. In the item builder, though, SubItems[1].Tag holds dueDate and SubItems[2].Tag holds completedDate, while the order value is the myOrder parameter. The cast on a date tag fails. I could store the order somewhere else, but SubItems[1] and [2] are already used by visible columns. So I add a fourth sub-item that has no column, put myOrder in its Tag, and change both directions of the swap handler to read and write SubItems[3].Tag. Any other reader of the old index still needs a look.

Tests should cover three things. A history range should include a task completed partway through the last day and exclude one completed the day after. A completed sub-action should make its parent appear once, with one child. An Alt+Up on the second sub-action should swap the stored order values and the two rows without an exception.